Several methods in the compressorizer form use local variables with meaningless names: the array of file-search patterns is called `s`, and the running sums are `num`, `num2`, `num3` and `num4`. A reader has to trace each one to learn what it holds, which slows review of code that already carries warnings about keeping parallel logic in step. I'd like these locals to have names that say what they hold, the patterns and the kilobyte totals and the flag count. Behaviour, label output and file listing must stay exactly as they are.

The folder-adding handler builds a string array sized by `countTrues()`, fills it with one wildcard per enabled file type (`*.package`, `*.nhd`, `*.dbc` and so on), and then calls `IOTools.GetFiles` once per entry. It then adds up the KB values in `lstPresize` and shows the total divided by `0x400` in `lblPreTotal`. The same sum-and-divide appears again for `lstAftersize` in the go handler and for `lstPresize` in the remove handler. `countTrues` counts the enabled flags. Everything works. The problem is only that the array is `s` and the accumulators are `num`, `num2`, `num3` and `num4`, which say nothing and even suggest a shared sequence where there is none.

The comments already explain the intent: the array must be sized to match the if chain, and the three totals must use the same formula. So the names should match what those comments talk about. I'll call the array `patterns`, because each element is a search pattern passed to `GetFiles`. I'll call each accumulator `totalKB`, because the comments state that the list entries are KB and the division by `0x400` turns them into MB. In `countTrues` the counter becomes `count`. Using the same name `totalKB` in all three methods also shows that they are meant to match, which the comments ask a reader to check.

The code itself invites a bigger step. The three summing loops are nearly the same and could become one helper that takes a list box and returns MB. I'm leaving that for now. It would change structure and add a new member, and this pass is meant to be a pure rename that a reviewer can check line by line with no chance of changing behaviour. Merging the loops, or replacing the hand-sized array with a growable list so the `countTrues` coupling goes away, can come later as its own change.

Scope is the main thing to check. Each `totalKB` lives in a different method, so they don't clash. In the folder-adding handler, `j` is already declared in two sibling loops, and neither `patterns` nor `totalKB` is used elsewhere in that block as far as I can tell. I still need to confirm that the class has no field named `patterns`, `count` or `totalKB`. If it did, the new local would hide it. The surrounding code reaches fields through `this.` in most places, but the if chain reads `package`, `nhd` and the other flags without `this.`, so a clash would be easy to miss and I'll check.

Nothing else has to change. These are method locals, so no caller, designer file or resource refers to them. The integer division stays, so 2048 KB still shows 2 and 500 KB still shows 0, and `lblSaved` is still computed from the two label texts as before. The known gap, where adding the same folder twice lists the files twice, is not touched here.

For verification, a clean build is the first check, because a missed rename won't compile. After that, a quick manual run should match the old behaviour exactly: with a few file types enabled and a sample folder added, the same files are listed in the same order, and `lblFiles`, `lblPreTotal`, `lblAfterTotal` and `lblSaved` show the same values as before. Removing an entry should still update the before total and the file count. If a unit test exists around totals, it should pin down the truncating division at the 2048 and 500 KB examples.